An enemy bullet set to target NPCs currently throws when no NPCs exist, for example once the escorts are gone, and the shot breaks. With no NPCs around, such a bullet should fly straight in the direction it faces, at its normal speed.

When pointAtNPC is set, the bullet calls GameObject.FindGameObjectsWithTag("NPC") and picks an index with Random.Range(0, targets.Length). The existing comment already notes the problem: with an empty array the index is 0, and targets[index] throws before the null check can run. LaunchSelf has the same weakness, because it normalises toward targets[index].transform.position for the NPC case. So both places need a guard on targets.Length > 0. In the aiming code, an empty array should skip the aiming block. In LaunchSelf, it should fall past the NPC branch to whatever comes after it, which is probably the branch that sends the bullet along its facing. That reuses existing behaviour. Redirecting the shot at the player would be a different choice, and it is not what is asked for.

The test should spawn a bullet rotated 90° about z, turn off player targeting, turn on NPC targeting with no NPCs present, and step the engine once. It should then check that the y velocity equals the default speed of 19, with no 1.4× NPC boost. That confirms nothing throws and the bullet takes the facing path.